The slot machine data class is hard to read and risky to change. It hard-codes the icon ids 11, 12 and 13 for the wild, bonus and scatter icons when it resolves conflicting winning lines, picks random filler icons and orders special wins. Several locals also have misleading names: "fuc" for a network callback, "Slots" for win-line entries, and "isSpecs", "isLongStart", "isExists" and "Bounds" for values that are not flags or bounds. I want the code to say what it means, with the spin, fill and special-win behaviour unchanged.

In the grid code the special icons appear only as bare integers. Where two winning lines disagree on a cell, the cell is set to 11. RandSlotsIcon copies m_iconStyle, removes 11 so the wild is never drawn at random, and removes 13 and 12 when HasSameIcon finds them already on the grid, so random filling never adds a second scatter or bonus. The spin callback checks whether the first special entry's icon is 12 so the bonus entry is handled first. A reader has to hold the mapping in their head, and a typo in one of these literals would compile and silently change odds or ordering.

The project already has a name for these icons. EM_SoltsIconInfo with icon_wild, icon_bonus and icon_scattee is what I mean to use, casting to int where the code compares against the int lists. Before relying on it I need to confirm that those members really carry the values 11, 12 and 13. If they differ, the substitution is not neutral. The misspelling "Solts" and "scattee" is ugly, but renaming the enum would ripple through other files, so I keep its spelling. Adding private int constants in this class would duplicate a name that already exists, so I don't take that route.

The local names are the other half. "fuc" becomes "callback" in the spin request, and I do the same in RedoubleDB's F_GetMiniGameInfo so the two request builders read alike. In the spin result parsing, the '|'-split array of "lineId,iconId,count" entries becomes "lines", and the special-win array becomes "specs". CheckLongIcon's "isLongStart" and IsExitsBigIconInRow's "isExists" both hold a start index or -1, not a boolean, so both become "longStart". In F_IsNeedChangeForBigIcon, "Bounds" is really the long-icon id read from m_BigIconInRow and used as the key into m_CanShowLongIcon, so I call it "longIconId" and fix the comment that explained the old name.

Two small tidy-ups come along. RandSlotsIcon returns "(int)temp[randNum]" although temp is a List<int>, so the cast does nothing. The other random-icon method stores m_iconStyle[NumRandom] in "icon0" only to return it on the next line. Neither edit changes behaviour. The modulo bias noted in the comments stays as it is, since this is not the place to change the odds.

Edge cases are where a careless substitution would show. The wild constant must stay excluded from random filling. The order of the scatter and bonus removals doesn't matter. The fallback of returning icon 1 when every candidate is removed is untouched. In the special-win branch, the two-entry case must still put the bonus entry first whichever index it arrives at. The single-entry case and the empty case take the same paths as before. The comments that still say "11", "12" and "13" remain accurate as long as the enum values match.

A test should pin down the behaviour, not the names. RandSlotsIcon must never return the wild id, and must not return the scatter or bonus id when one is already on the grid. It needs a check at an edge position and at an inner position. Conflicting winning lines must leave the wild id in the shared cell. A spin response whose "special" attribute lists the bonus second must still call SplitSpecWinStr on the bonus entry first. One assertion should tie the three enum members to 11, 12 and 13, so that a later reorder of the enum fails loudly rather than shifting game results.